ExportarDocumentoGerarToken is not covered by any test for the OAuth2 case (tipo 3). Nothing confirms that it requests a token from the configured access-token URL and returns it with its type. We want that behaviour checked against the local substitute services so regressions surface early.

The export tests in this class already exercise file generation and ExecutarEnviarFatura against the substitute endpoints. Token generation for tipo 3 is not exercised at all. I want a test that builds an envExportarDocumentoGerarToken with the access_token_url pointing at the substitute's "OAuth2/token" route, grant_type 1, a client_id, the secret (the field is spelled cliente_secret, which is unclear but is what the entity exposes), and a scope. It then calls the real Exportacao entry point instead of mocking the HTTP layer.

The substitute probably builds its token from the client id and scope and appends something variable. So I assert only a fixed prefix: the first 24 Base64 characters of "cliente14:documentos:". Those 24 characters cover 18 bytes, which is a multiple of 3, so the encoding of the prefix does not depend on what follows. I still need to check the substitute's exact format. The test should also pin that erro is false, passing mensagem as the failure text so the cause shows, and that tipo comes back as "Bearer".